The On.Terraria.GameContent hook classes, such as TreePaintSystemData, SmartCursorHelper, MinecartDiggerHelper and LightningGenerator, declare each method's orig_ and hook_ delegate types in the same class body as the events that use them. The result is long, mixed files where the subscription events are hard to find among the delegate declarations. These classes should open so the delegate types can live in their own part of each class. Mod authors must see no change: every delegate keeps its exact name, nesting, signature and visibility, and every event keeps working.

TreePaintSystemData is a static class. It declares, in one body, the orig_ delegates for the static constructor, GetCageTopSettings, GetTreeFoliageSettings, GetWallSettings and GetTileSettings, then the matching hook_ delegates, then events such as GetCageTopSettings that take those hook_ types. Because every target is static, no delegate has a self parameter. The other hook classes follow the same pattern, except that their instance methods do pass self.

The problem is one of layout. The delegate declarations, each with EditorBrowsable(Never) and many with a doc comment, make up most of the file and bury the events that people actually subscribe to. I want the delegate types to be declarable apart from the events. The least disruptive way in C# is to make each class a static partial class and move the delegates out of this body. I could instead move them into a separate top-level container or namespace, but that would rename them. Subscriber code that names hook_GetTileSettings or orig_GetWallSettings as nested types would then break. A partial class keeps the fully qualified names identical.

The change does not have to move every delegate. In MinecartDiggerHelper and LightningGenerator some pairs, such as hook_AlreadyLeadsIntoWantedTrack and the CalcRotations overload, stay in the body, so the split can be gradual. In TreePaintSystemData every delegate moves out. The events, for example GetCageTopSettings, stay and still refer to the hook_ types by simple name, which resolves across partial parts.

Several details need care. Every part of each class has to carry the same declaration, partial and static, in the same namespace, or the compiler will complain or treat it as a different type. The delegates must keep EditorBrowsable(Never) and their exact parameter order. For GetTreeFoliageSettings (foliageIndex, foliageStyle) and GetTileSettings (tileType, tileStyle) the order matters most, because both are int, int and a swap would still compile. The ref parameters on the SmartCursorHelper Step_ delegates have to survive as ref. The doc comments that explain these pitfalls should travel with the delegates, not be lost. The other part of each partial class probably still needs checking to confirm it declares every delegate the events reference exactly once. Any other hook classes that get the same treatment need the same check.

A test should pin down the public surface. Using reflection, each orig_ and hook_ type should still be a public nested type of the same hook class, with the same Invoke signature, including ref modifiers and parameter order. The EditorBrowsable attribute should still be present. Subscribing to and unsubscribing from an event such as GetTileSettings should still install and remove a detour through HookEndpointManager.